Saving the head-office and branch allocation form is broken in several places. The head-office totals update is rejected because of an ordering clause tacked onto the UPDATE. When there is exactly one branch, its data is placed on the last row of the allocation area, so it can be lost when the extra rows are trimmed. Branch records are saved from the wrong sheet and matched to the wrong head-office id. Saving should update the head-office row, show a lone branch on the area's first row, and write every branch row from the allocation sheet.

In the save path, the head-office totals are read from row 6, columns 4 to 7, of sheet 1 and written with an UPDATE on NSRZJG filtered by zjgNsrsbh and ND. That statement ends with "order by NSRSBH". An ORDER BY on an UPDATE is invalid in most SQL dialects and pointless here anyway, since every matching row gets the same values. It probably makes headOfficeBll.Update fail inside the transaction. I will drop the clause and keep the WHERE as it is. I leave the reads from sheet 1 alone, because the lines give me no reason to think they are wrong.

Next is the single-branch case. When fzjgcount is 1, the code looks up the "fzjgfp" area and writes the branch id, name, the three amounts and fpbl on sheet 47 at row iErow, which is the area's last row. It also sets that row's height. Right after that, if iErow is greater than 9, rows from 10 onward are deleted and the area is reset to end at 9. So whenever the area runs past row 9, the row just filled is one of the rows that gets deleted. Even when nothing is deleted, a single branch sitting at the bottom of a mostly empty area looks wrong. The fix is to use iOrow, the area's first row, for all of those calls, including GetRowBestHeight and SetRowHeight. I will also change the comment to say "first row".

Then the branch save loop. It walks the area rows from iOrow to iErow and builds an UPDATE on NSRFZJG for each one. Every cell read in it uses sheet 1. The area is set up with GetAreaVar and filled on sheet 47, so the loop is reading unrelated cells from another sheet. It also matches zjgNsrsbh against row 6, column 2. I am taking row 6, column 1 of sheet 47 as the head-office id, and the comment needs to say column 1 to match. That means every read in the loop moves to sheet 47 and the head-office id read moves to (1, 6, 47). The branch id still comes from column 2 of each row, and fpbl stays quoted text while the other amounts stay numbers.

I am not switching to parameterized queries, even though the string building invites it. That would touch the BLL Update signatures, and it is a separate concern. EscapeSqlText stays wherever text is put into the SQL.

Some edge cases. Empty area rows will now read zero amounts from sheet 47 and an empty branch id, so they will match no NSRFZJG record. That is harmless. With one branch and an area ending at or before row 9, no rows are deleted and the data stays on iOrow. When the area goes past 9, the data on iOrow survives the trimming. The year is still taken from DateTime.Parse(taxPeriodStart.ToString()).Year in both statements.

A test should save a head office and confirm the NSRZJG update runs without error and changes the row for that zjgNsrsbh and year. With one branch and an area longer than row 9, the branch should appear on the first area row after the trimming. With several branches, each NSRFZJG record should get the values typed on sheet 47, keyed by the id in column 1 of row 6.